The sales quotation test only checks that a saved quotation reopened from the list can have a quantity, memo and ship cost changed and saved. It never deletes a line, never adds an item through the item search on a quotation that is already saved, and never checks what happens when a quotation that has already been approved into an invoice is opened again. The test should cover these paths and check the stored lines, totals, statuses and stock afterwards. Otherwise a regression in deleting lines, adding lines, or the locked state after approval would go unnoticed.

Today the test opens the TBC1 quotation twice from the list. Each time it records the memo, the ship cost and the line quantities into `shown`, edits TBI2's `OrderQuantity` to 3, sets the memo and ship cost, and saves. Then it approves the quotation through `UcCommandBarExt1_onbtnUser4Event`. The assertions expect lines TBI1:3 and TBI2:3, a total of 51 plus tax plus 3, and TBI1 stock of 7. So it only tests changing quantities, the memo and the ship cost. Removing a line, adding a line through `ucCommandBarExt1_onSearchEvent` while a saved quotation is open, and the lock on an approved quotation are not checked at all.

I want to stay inside the same scenario so I can reuse the data it already builds. On the second open, after recording what is shown, I focus TBI1's row and call `gvPOItem_OnDeleteClick`. Then I call the search event. The `frmHelpItemSelect` dialog it raises needs an answer, so I wrap the current `DialogAnswer` lambda in a named `answer`. That function sends the item-select form to the existing `PurchaseSalesDocumentFaultTests.PickItems` helper and picks TBI3 with quantity 4. Reusing that helper is simpler than writing another picker. TBI3 has to be in `PB_Item` first, so I insert it before the run with an out price of 7. After that the usual edit still runs, so TBI2 ends up at 3.

I keep `answer` in a variable, not inline in `App.DialogAnswer`, because I need it again after approval. I clear `App.Dialogs`, set the answer, focus the row and call `gvPO_DoubleClick`. This is the third time the detail form opens, so the `shown.Count == 3` branch runs. It tries to delete TBI2, records the row count, and closes the form without editing or saving. I expect the count to stay at 2. I also expect a dialog saying "Confirmed data cannot be changed or deleted." I clear the dialogs before this open so that message most likely comes from the locked form and not from something earlier. Afterwards I put the default Yes answer back, the same way the existing `finally` block does.

Now `shown` should read the original values, then the values after the first edit, then "TB edited:3:3,4" on the locked open, then "2". The stored lines for bill type 21 become TBI2:3 and TBI3:4. The total changes from 51 to 49: TBI1's line is gone and TBI3 at 4 × 7 is added. TBI2's price is probably 7, since 51 minus the 49 works out that way given TBI1's line. This needs checking against the seed data. I also check that the quotation and the invoice both have Status 1 once approved.

Stock changes as well. TBI1 is no longer on the invoice, so its stock should stay at 10 and TBI2's should drop to 7. I compare both through the `Stock` helper, which I expect to already exist in the test class next to `RowOf` and `Edit`. I still need to confirm it does. The existing checks on invoice line count and amount sum stay as they are, and two invoice lines still matches the two remaining lines.

One edge case is the order of events on the second open. The delete and the search have to run before the TBI2 edit and before the save, so the saved document includes both changes. The closing guard `e.Cancel &= !done` also has to allow the early close on the locked open, which is why I set `done` before calling `f.Close()` there.